When a window opens, the trend chart's average line is taken from the global time-average option on every page and every time. A user who changes it on the layout page or a multi-period page sees that choice overridden again later. The global option should seed each page only once, and the user's choice should then be kept across sessions.

The window object builds its per-window config holders in the constructor from the window's ID and directory. MutilPeriodConfigInstance, ChartDeputyConfigInstance and SmallChartDeputyConfigInstance are each created there and exposed as get-only properties. Nothing records whether a page's average line has already been seeded from the global option, so code applying that option cannot tell a first visit from a later one. I'm adding a small persisted marker store, TrendAverageComptible, kept in TrendAverage.json in the same directory. It is created alongside the other holders and exposed as TrendAverageComptibleInstance. Keeping it per window and per file, rather than adding flags to an existing config, keeps it apart from layout data and matches how ChartDeputy.json is handled.

Keys are DiyPage and "MultiPeriod/<page>". A null key is ignored on both read and save. The trend-chart setup code for the layout page and the multi-period pages still has to check the marker and save it after seeding. A test should pin down that seeding happens once per key, that the marker survives reload, and that null keys do nothing.